The Hystem-Extran 7 native results import decides whether to run the peak-value and dry-weather/long-term passes by checking per-value result types (maximum flow, water level, stormwater treatment, dry weather flow, long-term result). It should instead decide from the kind of simulation results the database holds: 1D, 2D, long-term single events, Hystem runs or long-term series. Today that decision does not reflect the simulation kinds present.

Right now the importer sets aImportMaxWaterLevel when resultTypes contains MaximumFlow, MaximumWaterLevel or MaximumStormwaterTreatment. It sets aImportDryWeatherOrLongTermResult when it contains DryWeatherFlow or LongTermResult. The comment already says the peak pass is not per type, yet the gating still keys on individual result quantities. What actually determines whether peak data exists is which simulation kinds the database holds. So the flags should key on He7ResultType.EXTRAN, EXTRAN_2D and LZ_HE_EINZEL for the peak pass, and on HYSTEM and LZ_HE_SERIE for dry-weather/long-term. I keep the same two booleans and their OR structure so the downstream logic is unchanged, including the early exit that leaves the progress bar untouched when neither flag is set.

This only works if the He7ResultType enum has these members and the callers build resultTypes from the database's run kinds. Both probably change in the other files, and every caller still needs checking. Tests should pin down several cases. Each of EXTRAN, EXTRAN_2D and LZ_HE_EINZEL alone triggers the peak pass. HYSTEM or LZ_HE_SERIE triggers the other pass. An empty list reads nothing and leaves the progress bar alone.